The coroutine name Toot2iwaiting in the Scene15 script is a garbled spelling that makes it awkward to read and search for. It should follow a consistent, readable pattern beside Tootiwaiting, matching the renames happening in the other scene scripts, with no change in behaviour.

Right now Scene15Script starts a coroutine named Toot2iwaiting right after enabling robo2's Animator. Its summary comment compares it with Tootiwaiting, so the intended name is plainly "Tooti" plus "2", but the digit sits in the wrong place. Scene7Script and scene9Script use the same misspelled name, so I'm renaming all three together to Tooti2waiting. That keeps the name searchable across scenes. I'm leaving the body alone: the 1.5 second wait and the iTween move of "DemiSprite (1)" stay exactly as they are.

Because StartCoroutine is called with the method call and not with a string name, the compiler will catch any call site I miss. Still, I'll search the project for the old name in string form, for example a StartCoroutine("...") call or an animation event, since those would fail silently. A test only needs to confirm that pressing through this point still plays the same delayed movement.